The banner-slide test duplicates the frame loop that waits for the game to load. It repeats the same stop condition as the shared helper, but with its own hard-coded 600-frame bound. That copy can drift from the helper over time. The test should reuse the shared wait and still record the banners' positions on every frame along the way.

The test helper UntilGameLoads steps play.Host.Frames(1) up to seconds * 60 times. It stops early once Engine.LoadRequests contains "AdditiveGameScene", and seconds defaults to 10f. The banner test copies that loop with a literal 600 because it needs to collect GIGameBanner x positions after each frame, and the helper offers no way to do that. At the default of 10 seconds the bounds match, so they agree today. Still, the limit lives in two places.

I'll give UntilGameLoads an optional System.Action eachFrame, defaulting to null. It runs right after each Frames(1), which keeps the existing order of step first, then sample. The banner test will then pass a lambda that appends to slid. Other callers keep the same behaviour, since the parameter is optional and sits last. Named arguments let the test skip seconds. I prefer a per-frame callback over having the helper return positions, because the helper stays generic. The assertions stay as they are: some sample must fall strictly between 0 and 4, and the last must equal 0. So the test still pins down the slide-in from the right and the stop at the centre.